Some city levels show the wrong mission rows. Level 7, and levels 11 and 14 (which ask for 12 and 16 targets), count robot kills, but their mission page shows a statue or tanker icon where the robot row should be. The tick for that row is never linked to robots. On level 7 a robot kill raises the done count, but no row gets a tick and no row text changes. Each of these levels should show a robot icon on the row that counts robots: the first row on level 7, the third on levels 11 and 14. Killing a robot should tick that row and update its progress text, so players can see their progress.

In the level setup, each level fills `LevelMissionpage.mee.MyLevelMissionSprite` with one icon per row. It then links the tick fields to `GamePlayScript.mee.MissionsObj_ui[0..2]` in the same order. Probably for level 7, the first block adds `statue1_image` first and links `TickObj_Statue` to row 0. The two blocks that set `TargetCount` to 12 and 16 add Drone, Soldier and Tanker images and link `TickObj_Tanker` to row 2. The one that sets 16 sits just before the `CurrentLevel == 15` branch, so it is probably level 14, and the 12 one level 11. None of these blocks assigns `TickObj_Robots`, so it stays null. A robot kill then raises `TargetCountDone` but nothing on screen marks it.

The cause is a mismatch between each level's targets and its row setup. The fix belongs here: I change the icon and the linked tick object for the affected row, and leave the rest alone. On level 7, row 0 becomes `Robot_image` with `TickObj_Robots`. On levels 11 and 14, row 2 becomes `Robot_image` with `TickObj_Robots`. Rows 1 and 2 on level 7 (Soldier, Tanker) and rows 0 and 1 on levels 11 and 14 (Drone, Soldier) stay as they are. I could try to teach the robot kill code to find a row on its own, but every other target type uses these per-level fields. Keeping to that pattern is simpler and matches how the rest of the setup reads.

One edge case: after this, `TickObj_Statue` is no longer set on level 7, and `TickObj_Tanker` is no longer set on levels 11 and 14. Any code that reads those fields on these levels must handle them being null or stale. That still needs a look, along with where those fields are reset between levels. A value left over from a previous level could tick the wrong row. I should also check that the row count text for robots comes from the same mission data, so that "Target 1" on level 7 really counts robots.

Test-wise, the rules test that expected `TickObj_Robots` to be null on level 7 has to change. It should now expect a robot kill to update the first row's text, for example to "Target 1: 1/2" after one kill, as well as raising `TargetCountDone` by one. A level test should load levels 11 and 14 and check two things: the third row's first child image uses the "Robot" sprite, and `TickObj_Robots` is that third row object.

These tests pin down both halves of the fix. The icon is what the player sees, and the tick link is what updates when a robot dies. Checking only one would let the two drift apart again.